After an enemy is killed, the player car stays stuck in its attack pose, and the roar keeps playing, for the rest of the session. Only a fresh start resets this. Once the player resumes play, hits should end normally again.

Right now DisableHit skips its Roar and Attack reset while CheckEnemyDead is true. That keeps the attack pose set by EnemyCheck from being cancelled. The comment says only Start clears the flag. So after the first kill, every later DisableHit call is skipped: Roar never stops and PlayerWeapon3rdPerson.Attack stays true until the level reloads. The guard is meant to protect only the short window around the kill, not the rest of the game.

The natural end of that window is ResumePanel, where the RCC canvas and camera come back on. I clear CheckEnemyDead there, and I update the DisableHit comment to match. I won't remove the guard itself, because the kill pose still needs to hold while the panel is up.

The health check elsewhere now treats health at or below zero as dead, so more kills reach EnemyCheck, which makes this reset more important. A test should kill an enemy, call ResumePanel, then call DisableHit, and expect Attack to be false and Roar stopped.